Room state changes for a Photon match can fire late or out of order. A stray MarkPlaying can overwrite a room that has already moved past waiting. A late MarkFinished can flip a room that isn't playing, for example one mid-rematch, to finished. Each transition should only happen from its proper prior state, so late calls cannot corrupt room state.

Right now MarkPlaying only bails when the room, its player list, or the master client is null. Past that it assigns seats and marks the room playing no matter what state the room is already in. MarkFinished bails only on a null room and otherwise sets the finished properties unconditionally. Its own doc comment says "Only a playing room becomes finished, so a late call cannot undo a rematch," but nothing enforces that. A delayed finish callback that arrives after a rematch has reset the room could therefore clobber it. A repeated MarkPlaying could redo seating on a room that is already live.

I'll guard each transition on the current state. MarkPlaying proceeds only when GetState(room) equals WaitingState, compared with StringComparison.Ordinal. MarkFinished reuses IsPlayingRoom, which probably also covers the null room the old check handled. I'm guarding inside the policy rather than at every call site, so callers can stay naive. Tests should check that MarkFinished leaves waiting and finished rooms untouched. They should also check that MarkPlaying is a no-op on a room that is already playing.